Several test classes each carry their own private copy of a helper that builds an MVC controller as if it received a POST with a given form, along with two small wrapper classes for the HTTP context and request. The copies have drifted apart: they differ in how form values are looked up, whether the form also acts as the query string, and how the form is assembled. I want one shared way to post a form to a controller in tests, used by every class, so the behaviour is consistent and the next test author does not have to copy it again.

In this class, `Post<T>` takes a `NameValueCollection` form and builds the controller with `TestSite.Controller<T>(controllerName, actionName, form)`. It then replaces its `ControllerContext` with a `PostContext`, which wraps `HttpContext.Current` and hands out a `PostRequest`. That request reports `HttpMethod` as "POST" and returns the given collection from `Form`. Its string indexer reads the form first and falls back to `base.QueryString[key]`. The mail-manage, currency upload, operate-log and sys-log tests all use it this way.

The other test classes have near-copies that differ in small but real ways. The CMS-style one takes `params string[]` and builds its form with a private `Form` helper that uses the indexer setter. It calls `TestSite.Controller<T>` without the form, also overrides `QueryString` to return the form, and its indexer reads only the form. The spreadsheet/PDF one also takes pairs but uses `form.Add`. It passes the form into `Controller<T>`, and its indexer reads only the form, with no query-string fallback. Nothing forces these to agree, and a controller action that reads `Request[key]` versus `Request.QueryString` can therefore behave differently depending on which test class built it. That is the actual cost of the duplication.

I am moving this into `TestSite`, next to `Controller<T>`, rather than keeping one copy and making the others inherit from a base class. The test classes do not share a base, and `TestSite` is already the static entry point they all call for controllers. Callers that prefer the short name can pull it in with `using static calrivan.tests.TestSite`, so the call sites in the pair-based classes stay unchanged. Here I simply qualify the three-argument calls as `TestSite.Post<...>`, and then the private `Post<T>`, `PostContext` and `PostRequest` in this file go away.

The delicate part is preserving each caller's semantics in one implementation. The catalog and sys-setting tests elsewhere pass an extra `true`. This probably asks for the form to also serve as the query string, the way the CMS copy did, while the default leaves the real query string alone. For this file's calls, which pass no flag, the indexer must still resolve from the form and then fall back to the query string. Otherwise the sys-log search by `txtContent`/`txtCreator` or the currency `chapterID` lookup might change. There is also the difference between `Add` and indexer assignment in how the pair-based overload builds its collection. `Add` keeps duplicate keys as comma-joined values while assignment overwrites them. I need to check whether any caller repeats a key before settling on one. Whether `Controller<T>` should receive the form also differs between the copies, and I should look at what `Controller<T>` does with it.

Beyond this class, the other test classes that had their own `Post<T>` drop their private copies and use the shared one. Each needs the `using static` import or qualified calls, plus the extra flag where the form doubles as the query string. Imports such as `System.Web` or `System.Web.Mvc` may become unused in some of them, which I will check rather than assume.

For verification, the existing tests here are the main guard. The failed-mail listing must still contain "lisi#calrivan.local" with no successful entries. The GBP and USD middle rates must still come out, the operate log must still be found with its `m_currency_index` permission code, and the missing-content call must still report "[content]参数不允许为空". A small direct test of the shared helper would also help. It should check that `HttpMethod` is POST, that `Form` returns the posted collection, and that the indexer prefers form values, both with and without the query-string flag.